In the state-machine classes of the Foreign namespace, each state constructor sets a transition count and then sizes the transition array with a second, hand-typed literal. The two can silently drift apart when someone edits a count, leading to out-of-range writes or unused slots that the runtime may trip over. The array size should always follow from the declared count, so the count is the single place to change.

Each state constructor here, such as Beginning, InitialState and Idle under DriverClientPsm and DriverServerPsm, sets mNrTransitions and then allocates mTransitions with a literal size that merely happens to match. The DriverServerPsm Beginning state sets mNrTransitions to 2 and allocates two slots, and the one-transition states do the same with 1. Nothing ties the literal to the count. If someone changes one and not the other, filling slot [1] throws at construction time, or a slot the runtime expects stays null. The same duplication exists for mClasses/mNrClasses and mComponents/mNrComponents in related files.

The fix is to size each array from the count field that was just assigned, so mNrTransitions becomes the one authority. I could instead drop the count and derive it from mTransitions.Length. But the runtime base class probably reads mNrTransitions directly, and that is worth a look before touching it, so keeping the field and feeding it into the allocation is the smaller, lower-risk step. I'm applying the same pattern to all state constructors in this file, and alongside it to the classes and components arrays elsewhere. That keeps the generated style consistent.

This is not a behaviour change. Every count already matched its literal. The explicit slot assignments after the allocation still need to agree with the count, and that part remains manual. A test should build each state, confirm that mTransitions.Length equals mNrTransitions, and confirm that every slot up to the count is non-null with the expected transition index. For example, the DriverServerPsm Beginning state should hold 102 and 103.